On the printed chart report, the table grid drifts out of line with the text once any row has been skipped. Each row's text is placed by the count of lines actually printed. The horizontal rule under the row and the column dividers are placed by the loop index instead, so after a skipped row they reach 5 units further down for every skipped step. This leaves empty ruled space below the text and misaligned rules. The grid should follow the printed rows exactly, whether or not rows were skipped, so the report reads cleanly.

In the print handler, each row's vertical position comes from `lines_printed`. `gfcSavePageVar` is set to `gfcSavePageScaleVar + 65 + (lines_printed - 1) * 5 + 1`, and the line number string from `GiPrtChtLineNo` is drawn there in 굴림체 10 pt. Right after that, the rule under the row and the twelve vertical column dividers are drawn to `gfcSavePageScaleVar + 65 + i * 5`. The comment already in place admits this: once a row has been skipped, the grid runs further than the text by 5 units per skipped step. So the two counters stay equal only while every iteration prints a row.

The cause is simply the mixed counter. The loop index `i` counts iterations, including ones that print nothing, while `lines_printed` counts rows that reach the page. Text follows one and rules follow the other. The geometry shows that the rule under the current row should sit at `65 + lines_printed * 5`. That is one 5-unit step below the row's top, which matches the text offset of `(lines_printed - 1) * 5 + 1`.

I mean to switch the horizontal rule and every divider endpoint to `lines_printed * 5`, and to reword the comment to say the grid now stays with the text rows. The dividers still start at `gfcSavePageScaleVar + 58`, their x positions stay at 6 through 186, the pen widths stay at 0.1 and 0.2, and the rule still spans 193 wide. Another fix would be to make the text follow `i`. That would leave visible gaps where skipped rows were and would still push the bottom of the table past where the page logic probably expects it. Moving the grid to the printed-row count is the smaller and more faithful fix. Another option is to decrement `i` or stop skipping inside the loop, but that would change the iteration semantics I don't want to touch here.

As for edge cases: when no rows are skipped, `i` and `lines_printed` are presumably equal at this point, so output is unchanged. I should check where `lines_printed` is incremented relative to this block. If it is incremented before these draws, then `(lines_printed - 1)` for the text and `lines_printed` for the rule line up as described. If it is incremented after, both would be off by one together, and the fix is still consistent with the text. I also want to look at any page-break check and any closing rule after the loop. If those compute the table bottom or overflow from `i`, they would disagree with the new grid and probably need the same counter. Since `i` is no longer used by the grid code in this block, I should also make sure nothing here still depends on `i` for placement.

The name cell sizing below the grid uses widths up to 20 at 9 pt and smaller fonts beyond that. It is untouched, and so is the spec layout.

For testing, I would print a chart dataset where some rows are skipped, say one skip early and one midway. Then I'd check that each horizontal rule sits directly beneath its row's text, that the dividers end at the last printed row's rule with no extra ruled space, and that a dataset with no skips prints exactly as before. Capturing the Graphics calls through a print preview and comparing the y coordinates of the rules with the text positions would pin this down.